When the owner-unit tree is bound with a custom SQL filter or with the request that nodes be expanded, only the top level respects those options. Child and grandchild units ignore the filter, so units that should be excluded still appear under their parent. Nested nodes also stay collapsed even when expansion was asked for. Both options should hold at every depth of the tree, so that filtering hides matching units wherever they sit and a fully expanded tree really is expanded all the way down.

BindingOwnerUnitTreeView builds one level of nodes from the rows whose parent is the given id. When obscureName is non-empty or withChildNodes is set, it calls itself for each row to fill node.ChildNodes. That recursive call passes along everything up to judgeNochild but stops there, so sqlWhere and IsExpanded fall back to their defaults below the root. The existing test only filters with " AND OWNERUNIT_ID <> 5". Its expected output still shows 芜湖公司 under 安徽驿达, and the excluded unit is probably a top-level one. Because of that, the gap has never shown up.

The fix is to forward sqlWhere and IsExpanded in the recursive call, the same way the other parameters already travel down. I considered applying the filter afterwards by pruning nodes, or expanding the whole tree in a separate pass. Both would duplicate logic the method already has per level, and both would drift from how a single level behaves. Passing the arguments through keeps the rule uniform at every depth. One consequence is that a filter which excludes a parent also drops its whole subtree, because the recursion never reaches those children. That seems to be the natural meaning of a WHERE clause on this tree.

In the tests, the BindOwnerUnits helper needs an IsExpanded parameter that it hands to BindingOwnerUnitTreeView by name, alongside sqlWhere. The filter assertion should exclude a child-level unit as well as the top-level one. With " AND OWNERUNIT_ID NOT IN (3, 5)", the expected render becomes only 安徽驿达 with 合肥公司 and 肥西服务区 beneath it. That implies 3 is probably 芜湖公司. It is worth checking the seeded data to confirm the id.

For expansion, the test should look two levels down rather than at the root, since the root already honoured the flag. In the unfiltered tree, nodes[0].ChildNodes[1] is 合肥公司, and its first child is 肥西服务区. Asserting that this node's Expanded is true with IsExpanded: true pins down that the flag survives the recursion. I should also check that callers relying on the old behaviour, where the filter only applied to the root, are not surprised.